When a new animated image sequence starts, its first frame can flash by too quickly, because timing left over from the previous animation carries into the new one. After a long frame hitch, the animation also races through several frames to catch up. Each animation should start cleanly and advance at a steady rate.

In the update loop, timeSinceLastChangeImage builds up with Time.deltaTime. When it reaches changeImageInterval, the code subtracts one interval and moves currentImageIndex forward by one. If a single frame's delta is several intervals long, say after a stall, the leftover stays at or above the interval. The next updates then each step one image in a row until the debt is paid off, so the animation visibly fast-forwards. Using modulo keeps only the fraction of the current interval. That gives at most one step per update and no catch-up burst. The cost is that the skipped time is simply dropped, and that is what I want.

The static start method already resets currentImageIndex to 0 and sets isPlaying, but it leaves the timer alone. A new animation then inherits whatever time the last one had built up, and its first image can be cut short. Setting timeSinceLastChangeImage to 0 there fixes that. A test should check that one oversized deltaTime moves the index forward by only one, and that a fresh start shows image 0 for a full interval.